Pasting text into a 3D text item while editing it in place misbehaves. Pasting before the last character should insert the pasted text at the caret and leave every existing character in place; today the character after the caret can go missing. When a character limit is set and the paste would exceed it, the pasted text should be shortened to fit and the existing text kept whole, not the other way round. Pasting is a basic editing action, and losing characters the user already typed is not acceptable.

The paste path in FlyingText3DInput takes the paragraphs of another text, through Append, and splices them into the current text at the caret, between selectionAnchorPosition and selectionFocusPosition. With the caret one character before the end, the result should be the head, the pasted text, then the tail. The symptom is that the last character is dropped. That is probably an off-by-one in how the tail after the caret is taken or how the split paragraph is rebuilt, so the final character falls outside the range that gets copied back. I still need to read the splice itself to confirm where the index slips.

The second problem is ordering against characterLimit. If the limit is applied after splicing by trimming the whole result to length, the existing characters after the caret are the ones cut. The user then loses what they already had instead of the excess of what they pasted. I would rather take the room left, the limit minus the current length, before splicing, and shorten only the pasted run to that. A limit of zero should mean no limit, as the first case relies on. The room left can also be zero, which should leave the text unchanged.

Tests should build a real text item through the factory, attach the input, and set the limit and caret. Pasting "X" at caret 1 into "Hi" with no limit must give "HXi". With limit 3 and caret 2, pasting "XY" must give "HiX". The input looks for the mouse through the text camera when it opens, so the test needs a camera assigned and must clean up afterwards.